The admin page code that loads tournament data is cluttered with throwaway local variables. Each HTTP result is stored in a temporary, then copied into the real field one or two lines later. The same pattern shows up in the live admin page. This makes the loading logic longer and harder to scan than it needs to be. I want these spots tidied so each fetch reads as a single assignment, with no change in behaviour.

In the tournament admin page, the team assignments and the match results are each fetched with GetFromJsonAsync into a local variable. On the next line that local is null-coalesced into the field (teamAssignments, matchResults) with a fresh empty list as the fallback. The Discord setup path reads the response body into resultsString, leaves a couple of blank lines, and then copies it into discordSetupNotes before the newline-to-br replacement. None of these locals is used anywhere else, so they add nothing. I'll assign the awaited call straight to the field, keeping the ?? new List fallback on the same expression. The teamsResult local stays as it is, because the code after it probably uses it for more than a single copy. That needs a look rather than a blind edit.

The live admin page has the same habit for GameAnalyst, PlayByPlay, liveEventConfig, bracketResultSubmissions and rankedEventResults, so I'll fold those too. For liveEventConfig the assignment still sits inside the try. A thrown HttpRequestException leaves the field unassigned, as it does now, and the later null check still applies. Behaviour should be identical: same endpoints, same null fallbacks, same replacement on the notes. A test should confirm that a null response still yields empty lists and that the Discord notes still have their newlines converted.